The RunAnalysis reporting methods for slot symbols and power-ups spell one of their parameters as "damangeMag" where "damageMag" is meant. The misspelling makes the code harder to read and search, and it sits awkwardly beside the correctly spelled "damagePhys" parameter. Please correct the spelling in both RegisterSlotSymbolReport and RegisterPowerUpReport. Behaviour must stay exactly the same: magical damage should still be accumulated into the symbol, power-up and current-turn totals as it is today.

Right now RegisterSlotSymbolReport and RegisterPowerUpReport both take a float named damangeMag. In the slot-symbol method it is added to report.totalDamageMagical and, when turnReports is non-empty, to the last turn report's magDealt. In the power-up method it is added to report.totalDamageMagical. The only problem is the typo. It does nothing functionally wrong, but anyone grepping for "damageMag" will miss these spots. I'm fixing it with a plain rename of the parameter and every use of it inside the two method bodies. That means the declarations plus three uses: two totalDamageMagical additions and one magDealt addition.

Parameter names in C# are part of the surface only for callers that pass arguments by name. Positional callers are unaffected because the order and types do not change. Any call site that writes damangeMag: would stop compiling, so I still need to search the project for that spelling. I expect none, since nothing else is meant to change alongside this. There is no logic change, so the compile itself is the real check. An existing or simple test that registers a symbol with a nonzero magical value and checks that totalDamageMagical and the latest turn's magDealt grow by that amount would confirm nothing regressed.